Comparing an AudioCategory with null currently throws a NullReferenceException, whether through ==, !=, or Equals. It should behave like a normal .NET reference type instead. A null check such as `category == null` should return false for a live instance, and `!= null` should return true. Two nulls should compare equal. Callers need to be able to guard against missing categories without the equality code crashing.

Right now AudioCategory's operator == reads a.engine and b.engine straight away, so either operand being null dereferences null. Operator != does the same independently. Equals(AudioCategory other) also touches other.engine with no guard. The fix in operator == is to check ReferenceEquals on each side first. If either is null, the result is ReferenceEquals(a, b), so null equals only null. I use ReferenceEquals rather than `a == null` because that would recurse into the operator itself. Equals gets a plain non-null guard on other. I'll rewrite != as !(a == b) so the two operators cannot drift apart again; the existing comment already asks for that consistency.

The same crash exists in RendererDetail's operator ==, so it gets the identical guard. Its != operator probably needs a look as well. Tests should assert that comparing a real category, and a real renderer detail, against null gives false for == and true for !=. Existing equal and unequal comparisons must keep passing.